The table scene's live calls carry their own copy of the HTTP POST logic: headers, token, logging, and reply handling. That copy can drift from the shared web services behaviour. Live calls should go through the same shared request path. They should still show the server's message, or the connection message when there is no reply, on the table's message screen. The table's loading screen should still stay up until the call is answered.

Right now the coroutine `WebServices.Post` is private. It builds the JSON headers, posts the body, and sends a status-1 reply to onSuccess. Any other reply shows a message and then runs onRefused. The message only appears when `InGameUiManager.instance` exists, and in that case the loading popup is closed first. `UiManager` has its own `Post` that copies the same request code almost line for line. Its real differences are that it shows refusals through `ONShowMesasageSceen("Message", …)`, toggles `newLoadingScreen`, and passes `reply["resultObject"]` rather than the whole reply to onSuccess.

I'll make `WebServices.Post` public. In the message-showing branch I'll add a fallback: when there is no `InGameUiManager` but `UiManager.SharedInstance` exists, the message goes to that scene's message screen. Then `UiManager.Post` can wrap the shared call. It shows its own loading screen, hides it in both callbacks, and unwraps `resultObject`. I prefer this over keeping two copies because the token header, logging, and the maintenance text then live in one place. If both managers are ever present at once, the in-game one takes precedence, probably the right choice. Tests should check that a refused live call on the table still shows the server message on `ShowMessageScreen` and hides the loading screen. The shared test helpers also move into the harness.